The JSON wrapper model classes throw NotSupportedException from Status (and, on one class, Protocol) even when code holds them as their base model type. So base ToString, Equals, GetHashCode and JSON serialization fail whenever a wrapper passes through generic code. Those base-typed operations should work on wrappers, while direct access through the wrapper type still throws.

Today each wrapper declares Status as an override of a virtual base property, with both accessors throwing. Virtual dispatch means any read through a base reference hits the throwing accessor. The removed doc comments say this outright: base Equals, GetHashCode and ToString read Status, and one comment adds that serializing with JsonConvert throws too. That breaks logging, collections and serialization of wrappers handled as DirectoryEventLogServerStatus, GmImportStatus, IdfwTransportNodeCondition and the other base types.

I'll switch these members from override to new, as LastPollingTime and LastEventRecordId already are. Access typed as the wrapper keeps throwing, and base-typed access falls through to the base property, which probably just returns the untouched default. I'll delete the doc comments that describe the override behaviour, since they would become false. The base Status and Protocol properties may no longer need to be virtual, and the other affected model files still need a look. Tests should check both sides. Base ToString, Equals and GetHashCode on a wrapper held through a base reference must not throw. Reading or writing Status through the wrapper type must still raise NotSupportedException.